Code in the TorvoLin.Composer windows is full of casts that change nothing, such as `(object)` before photo comparisons and `as InfoTopEffect` on a value passed straight on. They make the code harder to read. They should go, with behaviour left exactly as it is.

This is a cleanup pass over several Composer files that strips casts the compiler does not need. Here there are two kinds. The first is the `effect as InfoTopEffect` passed to `element.ApplicaEffetto`. The second is the `(object)` prefix in the two loops that clear `Selected` on every photo in `FotosVM.Fotos` except the one under the sender's `DataContext`. `DataContext` is typed `object`, so comparing a photo against it already goes through reference equality. Dropping the `(object)` only makes sense if the photo type has no `==` overload that could be picked instead, and that is worth a quick look.

The `as` cast needs more care. If `effect` is only statically a base type and at runtime is something other than `InfoTopEffect`, `as` hands `ApplicaEffetto` a null. Without it, the original object goes through. I need to confirm that `effect` is already typed `InfoTopEffect`, or that `ApplicaEffetto` takes the broader type and handles it the same way. The other files get the same treatment: `Padre` assignments, `LoadPage`, `Measure` and `Arrange`, `NascondiFotoUsate`, and `PixYellow`. Tests should show that selecting a photo still deselects all the others, and that applying an effect gives the same result as before.